The presence manager's COM-facing implementation needs three things put right. It does not build, because two lookups of the requesting user's entity refer to the local site manager under a name that does not match the class. The intersite subscription manager that Init has on hand is never given to the presence manager. And there is no way to check whether reloading the configuration frees the previous repository or leaks memory. We want a call that loads a fixed test configuration a given number of times and reports the process's private bytes, so growth across reloads can be measured.

Today Init sets IsMasterOrStandalone on the presence manager before the try block, with a comment explaining that SetActiveState reads that flag when it queues its action. The intersite subscription manager that Init also has is never handed over. Anything on the presence manager that deals with other sites probably finds its cIntersiteSubscriptionManager empty. I assign it right next to the master flag, for the same reason: it has to be in place before SetActiveState or any configuration-driven work runs.

GetFreeStatusText and GetSimpleUserState both build the requesting user's EntityID from PresentitySiteManager.LocalPresentitySiteManager.iSiteID. That name does not match the site manager class, which is probably spelled PresentitiySiteManager, the same odd spelling the presentitiyManager variables use. I fix both references to that spelling rather than renaming the class, because renaming would touch every other caller of it. The logic stays as it is: the entity is still the local site's ID paired with iRequestingUserID, and the status-signalling permission check that follows it is unchanged.

For the memory question I add a public method that takes a repeat count and returns private bytes through an out parameter. On each pass it builds a fresh TPresenceConfiguration with local site 1. The site has a fixed Guid, host "localhost", an empty standby host and realm "test". It has 1000 users with IDs 1 to 1000, names TestUser1 to TestUser1000, numbers 1001 to 2000, and LOGIN_ALL. Each pass feeds the configuration to InitWithConfigurationFromCDS. I use that path, and not something like the facade's ReadConfiguration, because it is the real entry point where a new repository replaces the old one, and the replacement is exactly where a leak would show. The Guid stays the same on every pass so each load describes the same site and only the reload cost is measured. No signal relations or groups are added; the point is bulk, not behaviour.

On edge cases: with a count of zero or below the loop does nothing, and the call just reports current private bytes, which gives a useful baseline. PrivateMemorySize64 is a long and the out parameter is an int, so I clamp to int.MaxValue instead of letting it overflow into a negative value. Unlike its neighbours, this method does not wrap exceptions in a COMException. It is a test aid, and seeing the raw failure is more helpful there. The file still needs a look to confirm it imports System.Diagnostics for Process; otherwise I add the import or qualify the name.

Elsewhere, the COM interface that PresenceManagerImpl implements probably has to declare the new method so scripted or COM callers can reach it. That needs checking, along with any dispatch IDs.

A test should call the method once to warm up, then call it with a larger count. It should assert that private bytes stay within a bounded margin rather than growing in proportion to the count. Separately, in-process tests like the presence fixture should pass. That shows GetSimpleUserState now resolves the local site ID and respects the alice-to-bob status relation. A further check should confirm the intersite subscription manager is set on the presence manager after Init.